The network monitor's result list is filled from thread-pool workers but is not protected against concurrent writes. When several jobs finish at the same moment, results can be lost, the list can end up in a corrupt state, or an exception can surface from inside the list. Every job that runs should reliably leave exactly one result entry, whatever its outcome (ping failure, QIP failure, no master station, or success). The list must keep its public type and name, because other code reads it. The comment describing the list should match how it is actually used.

The start routine caps the thread pool, clears `updateList`, then walks `jobList` and queues `ProcJob` on the pool for each entry it does not skip. `ProcJob` builds a `JobInfo` result and appends it to `updateList` at many exit points: a failed ping, a null receive buffer, a failed QIP response, a missing master station or connect line, a port of -1, an empty package, a bad command number in the package list, and the two success paths. Each of those is a bare `updateList.Add(result)`. The existing comment even admits the list is not synchronized while it is being filled from pool threads.

`List<T>.Add` is not safe to call from several threads at once. Two workers that append together can both write to the same slot, so one result disappears. One can also catch the list in the middle of a resize and throw. Since up to ten pool threads can be running `ProcJob` at the same time, this is a real race rather than a theoretical one. A lost entry means a node's status simply never gets reported for that round.

One option is a concurrent collection such as a queue or bag. But `updateList` is a public `List<JobInfo>` field, and other code probably reads it as a list, maybe indexing into it or enumerating it. Changing its type would ripple outward. A private lock object is another choice, but nothing outside this class could take part in it. Locking on the list instance itself keeps the field's type and lets any reader coordinate by locking on the same object. So I will lock on `updateList`.

To avoid repeating the lock block at every exit point in `ProcJob`, I will add one small private helper that locks and appends, then swap each direct `Add` call for it. That keeps the many early-return branches short and makes it hard to add a new unlocked write later. The `Clear` in the start routine also has to take the lock. Workers from an earlier round may still be appending while a new round begins, and a clear that runs alongside an add is just as unsafe as two adds. I will also update the comment on the field so that it describes the locking instead of warning that the list is unsynchronized.

Whatever code consumes `updateList` also needs a look. If it enumerates or copies the list while workers are still running, it should take the same lock, or it can still see an inconsistent list or hit a "collection was modified" exception. Locking the writers alone does not cover readers. I also need to check that nothing else in the project writes to the list directly.

A test should queue a large number of jobs whose `ProcJob` paths finish quickly, for example by failing the ping, and wait for them all to complete. It should then assert that `updateList` holds exactly one entry per queued job and that no exception was thrown. Running this repeatedly would expose the lost-entry race before the fix and confirm it is gone afterwards. A second check should confirm that a new round starts with an empty list.